The account search here still passes a status value that no longer matches the renamed account-status names, so the project no longer builds. Several forms refer to these status and log-type names inconsistently. The wanted outcome is one consistent set of names everywhere, so the solution compiles again and active-account searches behave as before.

This handler opens frmBusqueda with clsCuentas().BusquedaCuentas, passing clsInfoCuentas.TiposCuenta.Todas and clsInfoCuentas.Estados.Activas. Other forms use Activas, Activo or ConTodos for the same idea, and the bitácora calls mix Creado, Inserción, Modificado, Modificación and Eliminado. The clsInfoCuentas.Estados and clsInfoBitacoraMovimientos.Tipos enums are being settled on one naming scheme: Activa and Todas for account status, Agregar, Modificar and Eliminar for log types, and Modulos.CuentasContables. Once that is done, Activas probably no longer exists, so this call has to use Estados.Activa.

Here the change is only the one value. I keep Todas as the account type and leave the FilaSeleccionada null handling as it is. I considered adding aliases for the old enum names instead. I prefer to rename, so the code is left with one spelling per state. The related forms, meaning the cheque form, the accounts maintenance form and the distribution grid, need the matching renames. Any other users of the enums still need a look.

Stored numeric values matter more than the names. ModificarCuentaEstado casts int.Parse(cboEstado.Value) to Estados, so the underlying integers must not shift. A test should check that an active-account search returns the same rows as before.